The query code that posts to the pQuery web service is hard to read. Its variable names don't describe what they hold, such as `md5a` for the hash helper and `par3` for the request payload. It also has redundant steps: a `.ToString()` on a value that is already a string, and a throwaway TimeSpan variable used only to set the HTTP timeout. We want it cleaned up with no change in behaviour, matching the same tidy-up being done across the project's other request classes.

Right now this method creates a `GetMD5` instance called `md5a` and uses it to compute `_HashIn` from the username, local reference, password and key. It builds an `S_pQuery` object named `par3` and serializes it with `JsonConvert.SerializeObject(par3).ToString()`. It then sets the HttpClient timeout by first storing `TimeSpan.FromSeconds(10)` in `Tcontainer` and assigning that. None of this is broken. The names are just opaque, and the extra calls add noise. `SerializeObject` already returns a string, so dropping `.ToString()` leaves the JSON identical. Assigning `TimeSpan.FromSeconds(10)` directly keeps the same 10-second timeout.

I'm renaming `md5a` to `md5` and `par3` to `query`, in step with the `md5` and `sql` renames I'm making elsewhere. I need to update every reference inside the method; the compiler will catch any I miss. I'm leaving the blocking `.Result` call on `PostAsync` and the URL construction alone. Changing them would alter behaviour and falls outside a pure readability pass. A useful check is that the serialized JSON body and the 10-second timeout match what the old code produced for the same inputs. Since `Tdate` and `Ttime` come from `DateTime.Now`, a comparison probably needs a fixed time.